The COM add-in scanner stores what it finds in a shape metadata object, so its fields are misused: the ProgID sits in a "title", the current-user flag in an "is hidden" flag, the description in "notes" and the class id in "category". Anyone reading or calling the scanner has to know this mapping, and the verbose log reads just as oddly. I want the scanner to return add-in records whose fields are named for what they hold: ProgID, author, version, description, class id and current-user origin. What it finds, which entries it skips and what it logs should stay the same.

Today `GetComAddIns` builds a `List<ShapeInfo>` by calling `FetchAddInList` on the current-user hive and then the local-machine hive. A failure in one hive is logged and the other is still read. For each subkey name, `FetchAddInList` creates a `ShapeInfo` and puts the ProgID in `SetTitle`. It stores whether the entry came from the current user in `SetIsHidden`; a comment has to say so. It reads the version as a DWORD into `SetVersion` and the description into `SetNotes`. When that description is empty it looks up the class id under the classes root, stores it with `SetCategory`, and reads the description from the class key. The verbose logging method then prints title, author, version and is-hidden.

The behaviour works. The problem is the type. `ShapeInfo` is a shape metadata record, and the scanner only fits into it by reading "title" as ProgID, "hidden" as current user, "notes" as description and "category" as class id. That comment on `SetIsHidden` is the clearest sign that the names are wrong. Any caller of `GetComAddIns` inherits the same puzzle, and any later change to `ShapeInfo` for shapes could quietly break add-in scanning.

I'll add a small dedicated add-in record with ProgId, Author, Version, Description, ClassId and IsCurrentUser accessors. It follows the same Get/Set accessor style as `ShapeInfo` so the scanner body barely changes. I could leave `ShapeInfo` in place and add more comments, or add add-in-specific aliases to `ShapeInfo`. Both keep the two ideas tangled in one type. A separate type costs little and lets the compiler find every place that relies on the old mapping. `ShapeInfo` itself stays as it is for its real shape users. I still need to check whether it has other users, and whether any of its fields exist only for the scanner.

Behaviour must not move. The `continue` statements that drop an entry when the class key is missing, when its default value is empty, or when the class id key is missing stay as they are. So does the DWORD cast that throws on other value types, with the entry dropped by the catch. The hive loop order and per-hive error handling in `GetComAddIns` are untouched. In the verbose log I keep the same format-string id and argument positions: ProgID first, then author, version and the current-user flag in the slot that held is-hidden. The output text should therefore be identical.

Beyond this file, every caller of `GetComAddIns` has to be moved from `ShapeInfo` to the new record, or it will stop compiling. That is the point, since each of those callers probably reads `GetTitle` or `GetIsHidden` while meaning ProgID or hive. I need to find them and map each accessor exactly: Title to ProgId, IsHidden to IsCurrentUser, Notes to Description, Category to ClassId. The new type's file has to be added to the project as well.

A test should check that each returned record has its ProgId equal to the registry subkey name. IsCurrentUser should be true for entries from the current-user hive and false for local-machine ones. Author and Version should come from the add-in key, and the description from the add-in key when it is present. When it is absent, the test should check that ClassId is filled from the ProgID's class lookup and the description comes from the class key. It should also check that an entry whose class lookup fails is absent from the list, and that an entry with a non-DWORD version is dropped, just as before.